When the game runs with AR players turned on, picking a hero that has no AR resource path makes player spawning fail, because the load gives back null and the instantiate step then breaks. Heroes without an AR model should still spawn, using their standard player prefab.

When useARPlayers is set, playerPath comes only from PlayerResourcePathAR(playerType). The existing comment says the AR paths cover only four heroes, so any other type gets an unmapped result. Resources.Load then returns null, and GameObject.Instantiate fails on that null. I'm assuming the AR helper returns null for unmapped types, which the comment suggests. I still need to check that, because if it returns an empty string the fallback never fires.

The smallest fix is to fall back to PlayerResourcePath(playerType) whenever the AR lookup gives null. That keeps AR models where they exist and otherwise uses the regular prefab. I'd rather do that than add AR entries for every hero or guard the instantiate. I'll also reword the comment, since unmapped AR heroes now take the standard path. A type missing from both maps still reaches Instantiate with null. A test should spawn a non-AR-mapped hero with AR enabled and get the standard prefab, and check that the four mapped heroes still load their AR versions.